Checking a typed logo answer gives different results on devices set to different languages. The typed text goes through culture-dependent lower-casing and trimming before it is compared with the stored "logoname". Under some cultures that casing step can produce a different string. The typed text should be compared exactly as entered, so the outcome no longer depends on device culture.

Right now the check takes TextBox.text, runs ToLower() and then Trim(), and compares the result ordinally with PlayerPrefs.GetString("logoname"). ToLower uses the current culture's casing rules, so whether the same typed text matches can change with the device's culture. I'm dropping that step so the text box contents are compared directly with the stored name. I'm not switching to ToLowerInvariant, because exact comparison is what's asked for and it makes the rule simplest. While I'm here I'll also fold the separate declaration of id into its initialisation from PlayerPrefs.GetInt("logo"). That has no effect on behaviour.

The edge cases change as a result. Upper-case letters in the typed answer, and leading or trailing spaces, now cause a mismatch even when the letters are right. The comment above the if still says the typed side is lower-cased and trimmed, and it still talks about ToLower's culture rules. It needs rewriting to describe exact matching. Tests should check three things: an exact typed match sets the flag for the right group and slot (for example id 77 gives "d2"), a different-case entry fails, and an entry with a trailing space fails.